The level-state classes group their event handlers and listener registrations with comment markers such as `// !@Region("...")` and `// !@Endregion`. Standard C# tooling does not recognise these, so nothing folds or shows an outline. The grouping should use the language's own region markers, keep the same labels, and be applied the same way in every level state.

In this no-battery state, the `OnContinueButtonClickEvent` and `OnReturnButtonClickEvent` handlers sit under a comment marker labelled "NoBatteryScreenController Event Members". The `+=` and `-=` lines in `AddListeners` and `RemoveListeners` are likewise wrapped in comment markers labelled "NoBatteryScreenController Event Listeners". The compiler and IDEs read these as ordinary comments, so the groups never collapse. The fix is to turn each pair into `#region <label>` and `#endregion` and keep the label text.

Compile-time behaviour does not change. Regions are preprocessor directives with no semantic effect, and the handler bodies and event wiring stay as they are. The one edge case is balance: every `#region` needs its own `#endregion`. An unmatched pair is a compile error, whereas a stray comment marker was silently ignored, so each pair must be converted together. The same convention exists in the arena start, arena win, game over, pause and gameplay states, and probably others. All of them should move in one sweep to stay consistent. No behavioural test applies. A clean build and a search that finds no remaining `!@Region` comments are enough.